The test methods in this file, and in the other test classes, start with a level or phase code such as L3_, L4_, L1_ or P5_. These codes mean nothing to a reader. They clutter the test runner output, and they drift out of date whenever tests are reorganised. I want each test named only by the behaviour it checks, so that the test list reads as plain statements of what the software does. What each test asserts should stay exactly as it is.

Today the Fact methods in this class carry an L4_ or L3_ prefix ahead of a descriptive name. Examples are L4_SearchFindsTheReceiversOfThatSubBranchWithTheirParameters, L3_KeyPressRaisesEngaged and L3_LostBusRaisesBusDisconnected. The rest of each name already says what is verified: a search, an acknowledged stored command, written parameters, a key press, frames cut short on the line, a lost bus. So the prefix adds no information. Its meaning is unclear from the code, and a reader has to know some outside grouping scheme to make sense of it.

I will strip the prefix and keep the descriptive remainder exactly as written. I considered moving the grouping into xUnit traits or categories instead of dropping it. But nothing in these tests filters on those codes as far as I can tell, and the task is to remove the noise, not to preserve it somewhere else. The bodies stay untouched. Assertions against Plant.ab, the event handlers and the Thread.Sleep waits all stay the same, so behaviour does not change. Only the reported names do.

The same convention exists in the sibling test classes: the L1/L2/L5 message-building tests and the P1–P7 UI tests. Those need the same treatment so the suite stays consistent. I need to check that no stripped name collides with an existing method in the same class. I also need to check that no runner filter, CI script or document refers to the old prefixed names, since those would silently match nothing afterwards. No new test is needed. A build and full run should show the same number of tests passing under the new names.